The watchdog's action classes and the service's main loop carry a lot of noise that makes them harder to read and review. Result calls spell out the full namespace path to the global log even though the class is already in scope. Zero response times are cast to long by hand. The cache policy goes through a throwaway variable. The configuration dump calls ToString twice on action types, and the polling interval is cast for no clear reason. I want this tidied across the actions and the service so the code reads plainly, with no change at all to what the watchdog checks, logs or reports.

The HTTP check action currently builds a local HttpRequestCachePolicy named HTTPRCP with NoCacheNoStore, assigns it to httpWeb.CachePolicy, and never uses the variable again. It also reports every outcome through WatchdogGlobal.WriteResult. The Success, Failure, CompleteFailure and NotificationOnly branches all pass the log as ref ZennoTo.WatchdogService.Global.WatchdogGlobal.g_log, even though the same line calls WatchdogGlobal.WriteResult by its short name. So the short name already resolves to that type here, and the long path adds nothing. The failure branches pass (long)0 as the elapsed time. Nothing here is broken. The noise just hides the parts that matter, such as the threshold counting around m_internalThresholdCount and the string that gets logged.

I plan to assign the new cache policy straight to httpWeb.CachePolicy and keep the comment about NoCacheNoStore and IsFromCache next to it. I will shorten the ref argument to WatchdogGlobal.g_log and pass a plain 0. A literal int 0 converts implicitly to long, so if WriteResult takes a single long parameter the call binds the same way. I still need to check that WriteResult has no overload where an int literal would pick a different one. The ref argument must still point at the same static field, and it will, because the short and long names refer to one type. I will also pass stopWatch.ElapsedMilliseconds directly, as it is passed now.

The same pattern exists in the ping-style action, which already passes reply.RoundtripTime directly, so I will clean it up the same way to keep the actions consistent. In the service, action.Type.ToString().ToString() becomes a single ToString(), which gives the same string. The (int) cast on PollingInterval in the WaitOne call needs care. Dropping it is only harmless if PollingInterval is already an int. If it were a TimeSpan or a long, removing the cast would change which WaitOne overload is chosen or stop the build, so I have to confirm its declared type before touching it. Other actions probably share the qualified-name and cast habits and deserve the same pass.

Since the intent is zero behaviour change, a test should pin down what is observable. The HTTP request must still carry NoCacheNoStore. A success must still be written with the stopwatch's elapsed milliseconds. A failure before the threshold is reached must still be written as Failure with 0. Reaching ThresholdCount must still produce CompleteFailure and reset the counter to 0. A runtime error must still produce NotificationOnly with the escaped message. The configuration log lines must keep the same Type text, and the polling wait must still return on a stop request.